If I delete a pair in the Pilot while the portfolio manager is open, the manager still lists that pair's trades. Those trades go away with the pair, so the open manager shows rows that no longer exist. It should drop them at once, without reopening.

The Pilot's delete handler loops over the selected pairs and calls Program.engine.DeleteWatchItem(id) on each. Deleting a pair also takes its trades with it. However, the portfolio manager kept on Program.myWorkspace.myPortfolioManager is never told, so its grid keeps the stale rows. My fix: once the loop finishes, if that manager exists and is not disposed, call its RefreshGrid. I do this once after the loop rather than once per id, so a multi-row delete refreshes a single time. The null and IsDisposed guards cover a manager that was never opened or has already been closed.

For the test I extend the existing close-position test. It already opens the pair with a signal and brings up the manager, with two rows in the list. I keep the MainConsole that OpenPairWithSignal returns. Then I select row 0 in its ultraGrid1, answer Yes to the confirmation, and click Delete. The manager's list should then have zero rows.